When the money display moves across a unit boundary, such as from T to aa after a haircut pays out or from aa back to T after a purchase, the top money label shows a broken unit. It should show the new amount with its own correct unit, e.g. "$1.0aa" or "$1000.0T".

In GameController, the code that moves the shown money from the old string bMoney to the new string aMoney picks endUnit according to how bMoney parses. If bMoney has a one-letter unit, it takes the last character of aMoney. Otherwise it takes the last two. That only works when both amounts have units of the same length. Going from T to aa leaves a lone "a". Going from aa to T produces something like "0T". The unit length has to come from aMoney itself. A few lines further on, the code already tests whether aMoney without its last character parses as a float, to get reslutB. I will use that same test to choose between a one- and two-character endUnit in both branches, so the unit and the number come out of aMoney the same way. The earlier branch that runs before these two probably needs a look too.

The test in JobTests should set CurrentMoney just under 10^15 and let a cut finish, then expect "$1.0aa". It should then set the money just over 10^15 and click the profit purchase, then expect "$1000.0T". That covers both directions.